The local variables in the Stygimoloch card setup are misnamed against the slots they feed in SigilSetupUtility.SimpleCardPrep. The 1 that is the blood cost sits in a variable called "cost", the third cost slot is called "blood", and the tail, evolution and ice-cube slots carry labels like "decal", "animatedPortrait", "evoName" and "biomod1Index". Anyone editing a card's cost or evolution is likely to change the wrong thing. The names should say what each value does, with card behaviour unchanged, and the sibling Sauria cards should follow the same convention.

Init in this card builds a set of locals and passes them to SimpleCardPrep by position. The first cost slot gets `cost = 1` and the third gets `blood = 0`. Reading the labels, the card seems to cost 0 blood plus some generic "cost". The evolution slots are labelled `evoName`, `biomod1Index` and `evoDescription`. The comment next to `animatedPortrait` already has to explain that the call passes "Sauria_Pachy" into that slot. That slot is clearly the evolution target and has nothing to do with portrait animation. The values are fine. Only the labels are wrong.

I'll rename each local for the slot it fills, probably matching SimpleCardPrep's own parameter names, which I should confirm. That gives `cardId`, `blood`, `bone`, `energy`, `tailName`, `evolveName`, `defaultEvolutionName`, `evolveTurns` and `iceCubeName`. I could reorder the arguments instead, or switch to named arguments. Keeping the same positional order and just fixing the names guarantees every value stays in its current slot. Here that means 1, 0 and 0 for the costs, null tail, "Sauria_Pachy" as the evolution, and 1 evolve turn. It also keeps the file in the same shape as the other card files. The existing comment about "Sauria_Pachy" still holds once its variable is called `evolveName`. The metaCategories list and the "Sauria_TheropodPool" extended property stay untouched.

The same rename has to go through every Sauria card that uses this template, including Stok, Sino and Spino. On Stok, the evolved-form SimpleCard call also passes `blood, bone, energy` where it used to pass `cost, bone, blood`. A test should check that Styg's blood cost is still 1 and its bone and energy costs are still 0. It should also check that it still evolves to Sauria_Pachy after 1 turn, has no tail or ice cube, and carries the theropod pool flag. The point is to prove the rename changed nothing at runtime.